When a scripted PRESS line clicks a button whose handler throws, the command host should not stop. For example, Draw on the foundation dialog throws when the quantity box is empty. Today such an error is not reported the way the scripts need, and the host may not go on to the next line. What is wanted: the host writes a line to its output naming the PRESS command and the exception, then keeps reading and running later lines. One bad click in a session should not end the whole run. That is what lets the next PRESS still close the dialog.

The host in the acad assembly takes text lines through Run. A PRESS line clicks a button on the window shown last. Clicking means running that button's handler directly, so anything the handler throws probably goes up through the PRESS dispatch and out of Run. That ends the current line with no readable report and probably breaks the loop feeding Run. Frm_MongDon, opened by Module_MD.MODULVEMB, hits this at once. If TB_SLMONG is empty, the Draw handler converts the text to a number and throws an InvalidCastException.

I could make that one handler check its input. But every form has handlers like it, and scripts will keep reaching paths nobody has guarded. The host is where a script's error should surface, so I will catch around the click in PRESS. It writes "Unhandled exception in PRESS " plus the argument, a colon, and the exception to the console, and then returns normally so the next line is read. A WinForms thread-exception hook would not help, because the click runs synchronously on the caller's path and never goes through the message loop.

A few edge cases matter. After the throw, the dialog stays open and is still the window shown last. So a following "PRESS Hủy" must still find it and close it, and the catch must not close or forget the window. The handler may have touched settings such as Settings.MD_SOLUONG before it threw, so the test saves that value and restores it with Settings.Save in a finally block. The console is redirected the same way. Forms left open by earlier tests would change which window counts as "last shown", so the test closes all of Application.OpenForms first.

The test should check three things. The output contains "Unhandled exception in PRESS Draw: System.InvalidCastException". Run returns normally for the bad line. The next line really runs, which shows as the form being disposed after PRESS Hủy. I will put this test in place of the template-block test in this class and run the whole suite. The shared working directory and open forms make tests here affect each other.